The portal pivot setup in the ShatterGame scene casts each portal's Width and Height to float before halving them. Its comment says the cast is what keeps the half-pixel on odd sizes. That is misleading, because a portal's dimensions are already floats. The code and comment should state the real reason the pivots land exactly at each portal's centre, without the redundant casts getting in the way.

Today the DoomScapePortal, TreeScapePortal and CityScapePortal pivots are built from (float)Width / 2 and (float)-Height / 2. In the Y term the cast applies to the already-negated Height. A portal's Width and Height are floats, so every one of these casts does nothing. The comment credits the cast with turning 301 into 150.5 instead of 150. A reader could then think Portal exposes integer sizes, and copy the cast elsewhere or be afraid to drop it. I'm removing the six casts and rewording the comment so it credits the float type. It keeps the 301 → 150.5 example and the explanation that the negative Y puts the pivot half the height below the top edge. This fits the broader cleanup elsewhere, where (float)Math.PI becomes MathHelper.Pi and literal constants give way to named values.

The one risk is the type assumption. If Portal.Width or Height were ever an integer, dropping the cast would quietly truncate odd sizes. So I'm confirming the property types before relying on them. The computed pivots should be identical. A test should pin that down by building a portal with an odd size and checking that the pivot is (Width/2, -Height/2, 0) with the fractional half kept, for example 150.5 for a width of 301.